Each configuration lookup builds a new composition container over the shared catalog, and every one of those containers, with its composed parts, stays in memory for as long as the catalog lives. Lookups should still return freshly composed instances without this steady memory growth.

Right now every call refreshes the DirectoryCatalog inside aggregateCatalog, creates a new ComponentConfigurationHost, and satisfies its imports from a new CompositionContainer built directly on aggregateCatalog. That catalog is long-lived. A container built on a catalog that reports changes probably subscribes to its change notifications, so the catalog ends up holding a reference to each container and, through it, to every part it composed. Nothing ever releases them, so memory grows with each lookup.

I don't want to dispose the container after the call, because that could also dispose parts the host hands back to the caller. Instead I give the container a TypeCatalog built from the part types of aggregateCatalog, read with ReflectionModelServices.GetPartType. The types are still current because the directory is refreshed first, but the new catalog has no tie back to the shared one, so the container can be collected with the host. GetPartType only works on reflection-based parts, which is what directory catalogs produce. Reading .Value loads each type up front, so a bad assembly now fails at this point rather than later. A test should make repeated lookups and check that earlier containers can be garbage-collected, for example through a WeakReference. It should also check that a newly dropped assembly is still picked up.